The tool-type enum has accumulated several inconsistent names for the same tools, such as the fill bucket being referenced as FillBucket, kFloodFillTool, ToolTypePaintCan and others. The UI code should use one consistent set of tool names so that tool checks agree across panels and stay readable.

This options panel reacts to tool selection. In the tool-selected handler it returns early unless the tool is the fill bucket or the wand. The refresh path does the same check against the bridge's SelectedToolType. Both checks name the bucket as ToolType.FillBucket. Elsewhere the same tool appears as kFloodFillTool, ToolTypePaintCan and other spellings, and the wand has several names too. The enum is being consolidated to single names such as Bucket, Wand, PixelBrush, Lasso and the marquee variants, so FillBucket has to become Bucket here. Wand is already the target name and stays as it is.

The behaviour here should not change: both guards still let through exactly the bucket and the wand. I am only renaming, not restructuring, because the other call sites are being migrated the same way. One thing needs a look. In the visible-panel switch, ToolTypeContiguousFill and ToolTypeColorFill both map to Bucket. That gives two case labels with the same value, which C# rejects, so those two arms have to be merged. A test should confirm that selecting the bucket or the wand refreshes this panel and that any other tool leaves it untouched.